When several code members share a source file, the coverage report for that file drops lines that belong only to members processed after the first. Each later member's lines should be merged into the file's coverage so the report shows every covered and uncovered line.

Right now, when dictionaryOfCoverage already holds an entry for codeMember.FilePath.AbsolutePath, I loop over the keys already stored for that path. For each stored key that dataCoveredByTheMemberCode also has, I OR in the new flag. Any key that exists only in the new member's data is never visited, so a second method in the same file adds nothing unless its lines happen to overlap the first. The comment even describes this as intended, but it quietly under-reports.

The fix is to drive the loop from the member's own keys. Overlapping keys keep the OR behaviour, so a line covered by anyone stays covered. Keys not yet present for the path get added with the member's flag. Iterating dataCoveredByTheMemberCode while changing only the per-path dictionary also means I don't need the ToList copy. I'll update the comment to match. A test should put two members in one file with disjoint lines and check that the union appears. It should also check that an overlapping line ends up true if either member covers it.